In battle, if the plate animation for a combined (main plus partner) attack does not settle within about a second, the attack coroutine quits without applying damage or ending the turn, which can leave the battle stuck. The timeout should end only the wait, and the attack should still finish.

Inside the SeqBattle attack coroutine, a loop moves the main and partner characters along with canvasPlate's local y position and adds Time.deltaTime to elapsed. Once elapsed goes over 1f, it does a yield break. That ends the whole coroutine, so the damage step and turn end that come after the loop never run. A slow frame or a plate that never settles turns a cosmetic delay into a broken turn. I want the timeout to leave only this waiting loop, so I replace yield break with break. Then control drops to whatever follows the loop, which is probably the damage and turn-end code.

One edge case to check is that the code after the loop does not assume the plate reached its final position. The characters are left wherever the last setNowPos put them, and the SetPriority calls for G_ChrBall are skipped on that final iteration. I need to confirm later steps reset these. The comment also needs updating to describe the new behaviour. A test should force the wait past one second and check that damage is applied and the turn advances.